The conversion that turns a project item (model, folder or connection) into its view model refers to the item-type enum through a partial `MyEnum.` namespace qualifier. As imports shift across the project, that qualifier can stop resolving cleanly, because more than one namespace ending in `MyEnum` is in use. The project then risks failing to build over a naming detail. I want the conversion to name the item-type enum unambiguously, so it compiles reliably, while every item type still maps to exactly the same view model as today.

`Convertir` switches on `objet.ItemProjetType`. `Modele` goes through `ModeleVMBuilder.ccn`, `Dossier` builds a `DossierPresenter`, and `Connexion` builds a `ConnexionItemVM` from either the database or the web-service connection, depending on `IsConnexionDatabase`. Any other value throws `ArgumentOutOfRangeException`. The arms are written as `MyEnum.EnumItemProjetType.X`, and C# resolves that leading `MyEnum` against the enclosing namespaces and the using directives. The project has several namespaces ending in `MyEnum`, for example `MyDatabase.Interface.MyEnum` and `GalroVik.FW.MyEnum`. So the partial qualifier is fragile: it can bind to the wrong one or become ambiguous as imports change.

I'll write the arms with the bare `EnumItemProjetType`. That depends on the enum's namespace being imported in this file, which I still need to confirm. If it isn't imported, I add the using rather than a fully qualified `global::` path or an alias. Those would work, but they clash with how the rest of the code names types. The edits in neighbouring files are only using-directive additions, and this one has the same naming-resolution character. I should also check whether any other `MyEnum.`-prefixed references in this file need the same treatment.

Behaviour must stay identical. The arms, the constructor arguments, the connection branch and the throwing default do not change. A test should check that each of the three item types produces the expected view-model type, that both connection kinds reach `ConnexionItemVM`, and that an out-of-range value still throws.